Photon event responses in conferencing never reach the console, so failures in room joins and sessions are hard to diagnose. Joining a room from an invitation should still start the application in "join" mode with just the application, room name and mode.

Today the join path looks up the application by appID and calls LSApplicationManager.StartApplication with the room name, "join" and a trailing empty string. Nothing in this class writes incoming Photon EventData anywhere, so I cannot see what the server sends back. I will add a small private static handler that writes obj.ToStringFull() through LSConsole in red, so the responses stand out from normal output. Logging the full dump keeps it simple and avoids picking out fields I might get wrong. I still need to check where the Photon client raises events and hook the handler there.

For the join call, I drop the empty fourth argument. I need to confirm that StartApplication's parameter list allows the three-argument call. Then I need to check every other caller, because they may still pass four arguments. A test should check that joining an existing app still starts it with the room name and "join". It should also check that an unknown appID still takes the else branch.